When a fight starts from a stage or a raid party, every form shown over the map is hidden, and that includes the stage being fought and the party. Hiding the stage form clears its mob, and hiding the party form leaves or disbands the party. So after the battle ends and 離開 is pressed, the player comes back to an empty stage or to no party at all. The stage fought should keep its mob, and the party should stay intact through the fight.

At present HideMapForms in cBattleSceneManager walks the desktop's visible forms. It skips only cFormLoadAni, cFormVIM and cFormMask and hides everything else, storing each hidden form in m_MapForms so that UnloadSceneTo2DMap can show it again. Showing a form again does not undo its hide handler, though. cFormRaid03 clears its mob when it hides, and cFormRaidParty leaves or disbands the party when it hides. The fight therefore destroys the very state it was started from. The tests currently go along with this: the raid test waits for the mob form to be hidden during the battle.

I could make those two forms stop clearing state whenever they hide. But their hide handlers probably also run when the player really closes them, and that is where the clearing belongs. The simpler fix is to add cFormRaid03 and cFormRaidParty to the skip list, so they stay up under the battle scene. The stage list still goes, and I'll update the doc comment to explain why these two are kept.

The tests need to change. During the raid, the mob form should stay visible while the stage list is hidden. After 離開, the stage list should return and the mob form should still show 黃巾賊兵. In the party case, no "party 8" command should be sent and the party form should still be visible after leaving.